Shape loading only fills in the unrotated form of each piece. Rotations one to three have no pattern or centre, so the shape code is incomplete, and turning a piece has nothing to draw from. Each shape needs all four quarter-turn forms, worked out from the one read from the data. They must agree with how a patch actually rotates in play, so that a turned piece lines up with its on-screen position. The same files also carry stale using directives that need clearing.

Right now the loader stores the base pattern and base centre as rotation 0, and it shares that array with the data rather than copying it. The pattern and centre entries for rotations 1 to 3 are never produced. The loading code probably expects loadPattern1, loadPattern2 and loadPattern3 with the same (basePattern, baseCenter) signature as the rotation-0 step. I keep that signature even though the new bodies do not use the arguments, so every step can be called the same way. Each step turns the previous rotation by a quarter turn. That way the chain is rotation 0, then 1, then 2, then 3, and the code is written once.

The turn has to match Patch.Rotate(+1), which maps (x, y) to (-y, x) about the centre. A raw quarter turn leaves negative indices, so I shift the result by height - 1. Cell (x, y) of a width×height grid goes to (height - 1 - y, x) in a new height×width grid. The centre must move the same way: it goes from (cx, cy) to (height - 1 - cy, cx). If the centre were only rotated and not shifted, turned pieces would jump by height - 1 cells. Non-square shapes swap their dimensions. Centres can be fractional, which PointF handles. Each new rotation gets a fresh array, so the shared rotation-0 array is never written to.

A test should check that turning rotation 3 once more gives back rotation 0, cells and centre alike. It should also check that a turned pattern placed around its centre covers the same cells that Patch.Rotate produces. Separately, I am dropping using directives for namespaces such as Events, Exceptions, Helpers, Object, Sound.Music and HalflingDeviceCreator from this and the sibling files. They are probably unused, and that is worth confirming with a build.